A game configuration (referred to as "491") needs to say that the reel stop sound should also play while an anticipation is running. Today the on-bounce anticipator presenter has no way to accept that setting. Accept it and keep it, so callers can pass it without breaking existing setups.

The StoppedOrderReelSoundOnBounceAnticipatorPresenter constructor takes only the anticipator ids and isWithVibration, and it forwards both to StoppedOrderReelSoundAnticipatorPresenterBase. A configuration that wants to say "play the sound during anticipation as well" has nowhere to put that. I'm adding an optional constructor parameter that defaults to false and exposing it as a get-only PlayOnAnticipation property. The default keeps every existing call site compiling and behaving as it does now. I'm not pushing the flag into the base class, since only this presenter needs it so far.

For now the value is only stored. EachReelAnim and the other playback paths don't read it, and I'll say so in the doc comment so nobody assumes it already changes the sound. The caller that builds the presenter for 491 probably needs updating to pass true, and I need to check that. A test should confirm two things: the property reflects the argument, and it is false when the argument is omitted.